After the stair support or landing support tool is used once, its toggle button unchecks, but the window still behaves as if that tool were active. Once the button is released, the mouse should be back in normal mode, so the next click doesn't unexpectedly add another support.

In the mouse-down handling, the branch for mmSupportStair is entered when the clicked object is a stair or landing connection and modifyMode is in that mode. At its end it sets connectionStairSupport.IsChecked to false, so the tool is "released after one use". The landing branch, guarded by mmSupportLanding, does the same with connectionLandingSupport. Neither branch resets modifyMode, though. Unless the IsChecked change handler happens to clear it, and I should check whether it does, the next click on a connection still matches the guard and adds a support. I'll set modifyMode to mmNone right after unchecking, in both branches. I won't rely on the toggle's event, because that couples state to UI notification order.

A support added here becomes an undo step when the stair is recalculated. A test should pin that down: undo removes the added connection beam, redo restores it, and an unchanged recalc doesn't push a new entry.